The gunny bag stock screen fails with a FormatException when the "Transferred" value for bags received or bags issued comes back as a decimal string such as "12.5". It should accept these values and turn them into whole bag counts, so stock figures load instead of the screen crashing. That matters wherever the stored totals carry a fractional part.

Today totalGunnyBagreceived and totalbagsissued are filled by calling Convert.ToInt32 on the string from CommonTasks.replaceIfEmptyStringWithZeroDecimal(row["Transferred"].ToString()). The helper's name suggests it returns a decimal zero for empty input, so it may well hand back text with a decimal point. Convert.ToInt32 on a string only parses integer text, so anything like "12.5" throws. The field comment already states this constraint, but the code still does the failing conversion. My fix is to parse the text as a double first and then pass that double to Convert.ToInt32. I'd keep both fields as int, because the rest of the form treats bag counts as whole numbers, and changing the field types would spread the change much further.

One edge case needs care. Convert.ToInt32(double) rounds to the nearest integer, using banker's rounding, so 12.5 becomes 12 and 13.5 becomes 14. It does not truncate. I accept that, because the value is meant to be whole anyway. Convert.ToDouble follows the current culture, so a comma-decimal locale could still misparse the text. That is probably worth a look. I also need to update the field comment. Tests should cover "12.5", "12", an empty value, and a .5 case to pin down the rounding.